Calling Configure() again during play mode on the grasp manipulator component duplicates entries: grasp bodies and target bodies from earlier calls stay in the lists and get appended again. Reconfiguring should leave the lists holding exactly the currently enabled bodies, with no duplicates.

Right now Configure() walks m_behaviour.graspBodies and m_behaviour.targetBodies and appends the enabled ones to m_icc.grasp_bodies and m_icc.target_bodies. Nothing empties those lists first, and the doc comment admits it: repeated calls add the same bodies again unless someone clears them elsewhere. So a second call in play mode sends the server duplicate bodies. Bodies that have since been disabled also stay, because the enabled-in-hierarchy filter only governs what gets added, not what was already there.

I want to clear each list just before its fill loop. That is simpler and more correct than checking for duplicates on insert, because it also drops entries that are no longer enabled. I'll update the summary comment to say the lists are emptied and rebuilt on each call. A test should call Configure() twice and check that the lists contain each enabled body exactly once. It should also disable a body between the calls and confirm that body is gone afterwards.